The countdown timer and the other play-state checks compare booleans against a throwaway local set to true, such as `Controller.can_play == flag`. This is noisy and hides the intent. The code should read cleanly, with the timing and game-over behaviour exactly as it is now.

In Time_Start, the coroutine waits 0.1 s per tick and only decrements time while `Controller.can_play == flag`, where `flag` is a local that is always true. TimesUp uses the same pattern to guard the one-time scoretable instantiation and the clearing of `can_play`. The local adds nothing. Comparing a bool to true is the same as testing the bool, so I can drop the local and test `Controller.can_play` directly. That leaves the behaviour unchanged, including the guard that stops a second scoretable.

The same idiom appears across the project as `flag`, `reference` or `isTrue`, in Mission, Pause_GamePlay, Weapon, the detectors and others. I'll clean those up together so the style stays consistent. Where nearby, I'll also inline single-use temporaries and drop redundant GameObject casts on Instantiate. A test, or a quick play check, should confirm that time still drops only during play and that TimesUp shows exactly one scoretable.